In the scheduled-task controller, the complete and abandon methods store their result in a local named `paused`, even though they check for Complete and Abandoned. The start and pause methods use the same extra local-then-return pattern. The misleading name invites mistakes when someone reads or edits these methods. Each method should plainly return whether the task reached its expected state, with behaviour unchanged.

Each of the four controller methods awaits the matching `_scheduledJobService` call. It compares the returned task's `State` against one expected `ScheduledTaskState` value (Running, Paused, Complete or Abandoned), puts the result in a local and returns it. In `CompleteScheduledTaskModelByClientIdAsync` and `AbandonScheduledTaskModelAsync` that local is called `paused`, which is wrong and probably a copy-paste leftover from the pause method. I could rename the locals to `completed` and `abandoned`. But the local adds nothing: it is assigned once and returned at once. Returning the comparison directly removes the wrong name and makes all four methods read the same way. I'll do that for start and pause too so they stay consistent. I'll keep the existing comments on the complete and abandon methods, since they still describe the outcome correctly.

Behaviour doesn't change. The same expression is evaluated and returned, and a null task from the service would throw exactly as before, so no callers need updating. A test should pin each method to its state. It returns true when the service hands back a task in the expected state. It returns false when the task is in some other state, for example abandon returning false for a task that is already Complete.